The weapon code is cluttered with casts that do nothing: numeric values are cast to float before they are divided by float literals, and null is cast to Transform when it is passed to MuzzleFlashShow. Clean these up across the weapon classes so the formulas are easier to read. Damage, spread and muzzle flashes must behave exactly as they do now.

In this pistol class, CalculateWeaponParameters casts Caliber, ProjectileWeight, BaseDamage, FireRate and ClipSize to float. Each of those terms is then divided or multiplied by a float literal such as 4f, 1000f or 40f, so C# already promotes it to float. The only difference is that Caliber + ProjectileWeight is now added before the promotion, which only matters if the sum could overflow. For realistic weapon stats it cannot. AnimateStatAmmo passes (Transform)null to MuzzleFlashShow. A bare null binds to the same method, as long as no overload takes another reference type. I still need to check that, although the compiler would report any ambiguity.

I am applying the same cleanup to the other weapon classes, the flashlight fill bar and the shop ammunition text. I am not changing any formula or multiplier. A test should confirm that the results stay the same for the documented example: caliber 9 with weight 8 gives damage 4, and fire rate 300 with clip 12 gives spread 0.72.